If a user drops more images into the batch list while a run is in progress, the run does not stay limited to the images that were there when it started. The newly added rows should simply wait, still showing as waiting, until the next run. The end-of-run summary (how many succeeded and failed) should count only the images that were actually part of that run.

Today the processing loop runs Parallel.ForEach straight over belmeno_items. The comment there says clear, remove, reset and batch apply all refuse to run while belmeno_busy is set, and that guard is why the direct enumeration is tolerated. Adding rows is not covered by that comment, and a drop during a run probably still appends to belmeno_items. That means the loop can be enumerating a list that grows under it. Afterwards the summary builds failedList from belmeno_items and computes the success count as belmeno_items.Count minus the failures. A row dropped mid-run is still Waiting, not Failed, so it gets counted as a success it never earned.

I could block drops while busy the way the destructive actions are blocked, but adding rows is harmless, and making the user wait is worse. So before belmeno_busy is set, I take a snapshot, belmeno_run, as belmeno_items.ToList(). I loop over it and derive failedList and succ from it. The guards on clear, remove, reset and batch apply stay as they are, and I update the comment to match. The test should drop a third image in the middle of Process. It should then check that the new row is still Waiting and that the summary still reads 成功 1 张，失败 1 张. To make that possible, the driver needs a way to run an action while the run is busy.